The built-in type table and type lookup in TypeProvider work, but the code around them is hard to read. The region label is misspelled as "Build_In_Types". The lazy setup of the table sits inside a pointless extra pair of braces that pushes everything one level deeper. The dotted-name split uses a variable called argv, which suggests command-line arguments. A found entry is fetched a second time after TryGetValue has already returned it. Please tidy this up without changing behaviour, so later work on type resolution starts from clearer code.

The BuiltInTypes getter takes a lock on typeof(TypeProvider). Inside the lock it opens a bare block with braces that does nothing. Inside that block it checks whether _builtInTypes is null, fills a Dictionary with fifteen TypeWrap entries keyed by RapidType ("Rapid/bool" through "Rapid/wobjdata"), and returns the dictionary. The extra block has no scope or control-flow purpose. It only adds a level of indentation, and it hides the fact that the return runs every time, whether or not the table was just built. I will drop the block so the null check sits directly under the lock and the return follows it, still inside the lock. The order of the entries, their keys and the SDK objects passed in all stay exactly as they are.

The region is named "Build_In_Types", which is a typo for "Built_In_Types". It is just a label, so fixing it changes nothing at run time. Region names are not referenced anywhere in code, but it may be worth a quick search to see whether any tooling or documentation quotes that exact string.

In the lookup method, a dataType that contains a dot is split on '.', and only the last segment is kept. The array is called argv, a name that suggests command-line arguments rather than the pieces of a qualified type name. I will rename it to parts. The logic stays the same: it still keeps the final element, and it still only runs when IndexOf('.') is not -1. A name ending in a dot still gives an empty last segment, exactly as before. That segment then becomes "Rapid/", which is not a built-in key.

Next, the lookup calls this.BuiltInTypes.TryGetValue(rapidType, out typeWrap). On success it calls this.BuiltInTypes[rapidType] to get the same value again. That does a second dictionary lookup and a second trip through the property getter, which means taking the lock again, just to get what typeWrap already holds. Returning typeWrap directly gives the same object with one lookup. I considered switching to ContainsKey plus the indexer to match the old style, but TryGetValue already exists and already gives the value, so using its output is the natural choice. A missing key still falls through to the code after the if, unchanged.

Nothing else needs to change. The public surface stays the same: the property name, the method signatures and the dictionary contents. Callers of ITypeProvider should see no difference. The comment about key uniqueness stays with the code that builds the table, because it still explains why Dictionary.Add would throw on a duplicate RapidType.

For tests, I want to lock down that behaviour really is unchanged. BuiltInTypes should contain exactly the fifteen expected keys, and repeated reads should return the same dictionary instance. A lookup of a simple name such as "num", of a dotted name whose last segment is "robtarget", and of a mixed-case name such as "RobTarget" should each return the matching TypeWrap, because the name is lower-cased before the "Rapid/" prefix is added. A test should also check that the returned wrap is the same object stored in BuiltInTypes. Finally, an unknown name should still take the path after the built-in check, just as it does today.